The statement-generation routine keeps a local decimal called balance, but it is never a balance. In every loop it is reset to zero and used to add up the payment allocations for a single payment, expense or invoice. Meanwhile pBalance and cBalance really are running balances, so the shared word leads readers to mix the three up when they check how remainders reach the totals. I want the local's name and the comments that mention it to say what it holds. Statement output and totals must not change.

The method declares a local decimal named balance next to the pBalance and pUnAllocated parameters and the running cBalance. Each of its uses follows the same steps. It is set to zero at the top of a loop over DebtorPayments or DebtorExpenses. Then it adds up the mAmount of matching PaymentAllocations entries. Then it is compared with the transaction amount or with zero. In the uninvoiced sections, the match is on mTransactionID, and the value is subtracted from mAmount to get the unallocated remainder. That remainder feeds cBalance, the Amount column, pBalance and pUnAllocated. In the invoice sections, the match is on the invoice's mInvoiceID, and a non-zero total decides whether the payment or expense gets a row under that invoice.

So the value is always an allocated amount and never a balance. The name invites a reader to take expressions like cBalance += (payment.mAmount - balance) as balance arithmetic. In fact they subtract allocations from an amount. One comment even has to explain that "balance is reused as a scratch total". That is a sign the name is working against the reader.

I'll rename it to allocated. That matches how the comments already describe it: "sum of all allocations", "amount minus allocated", "the sum allocated from this one payment". I considered splitting it into separate locals for each section, since it really is scratch state reset in each loop. That would be a larger change, though, and the one shared declaration is harmless because every use resets it first. A plain rename keeps the control flow identical and is easy to review. I'll also fix the two comments that name the variable. The "Here balance is the sum allocated..." comment will read a little redundantly after the rename, but it stays accurate.

Semantics must not change, so the check is mechanical. Every read and write of the local has to be renamed, including the declaration and its separate zero assignment, and no other identifier may be touched. pBalance, cBalance and pUnAllocated must keep their names, because pBalance and pUnAllocated are parameters that callers may pass by name. The expressions that use allocated * -1 stay as they are. Folding them into a subtraction is tempting but out of scope. I also need to make sure no other local, parameter or field in the method is already called allocated, or the new declaration would clash or shadow it. The compiler will catch a clash, but shadowing a field would be silent, so that needs a look.

Other files should not need changes. The local is private to the method, and I expect no reflection or string lookup to refer to it. The parameter comment above the declaration talks about pBalance, not the local, so it stays as it is.

For testing, a golden-output comparison fits best. One case is a debtor with a payment of -300.00 and -100.00 allocated, which should still print -200.00 and add -200.00 to pBalance and pUnAllocated. Another is a fully allocated expense, which should still be left out. A third is an invoice with one payment that has allocations on it and one that has none: only the first should produce a row under that invoice. If the totals and the Word text match what the code produces today, the rename is correct.